Pressing Escape switches the game to pause whatever is on screen, even in the menu or after a crash, when it should only pause a run in progress. A new run also speeds up at once instead of after a short wait.

Right now the Escape handler in Update sets gameMode to egGame­Mode.egPause unconditionally. From the menu, or from any state other than active play, the mode gets overwritten with pause, which can leave the game stuck in a state it was never meant to reach. I will guard the key so it only acts when gameMode is egGame, and route it through Pause() rather than assigning the mode directly. That way whatever else pausing involves, probably including the music handling, stays in one place. A test should check that Escape in the menu changes nothing and plays no music. The crash test should send Escape before clicking Start, to confirm that Escape after a crash does not break the next click.

A separate issue is that nextCar, nextIncSpeed and next100 start at zero. The first timed check in a run therefore fires at once, and speed ticks up right away. I will give them starting values of 2, 5 and 100. The start-game test's expected Speed field changes from "1 1" to "1 0" after a 2.1-second wait. That test should still expect a car near -6 in the same output.